The materials management form does not work end to end. Saving the material on screen does nothing. Picking a material in the list does not show its data. The help label gives no help. The database connection stays open after the form closes. There is also no way to open one of the closures that use the material. Saving should update the material with that name or add it if it is new, and the list should then select it. Opening a closure should show it with that material's layer selected, then refresh the material's data.

The form already has the pieces the missing behaviour needs. There are the material fields (name, type, conductivity, resistivity, in-norm checkbox, colour button), the materials and closures lists, the selection position fields, and helpers such as cargar_materiales, cargar_datos_material and activar_caracteristicas. What is missing is the code that ties them together. I add a save handler that builds an Estructuras.material from the fields and hands it to guardar_material with the form's connection. guardar_material decides by name whether to update or insert, so the form does not repeat that logic. If the save fails, the list and material_modificado stay as they are. If it succeeds, I reload the list, select the saved name, and clear the modified flag.

The list-selection handler ignores a negative SelectedIndex. That case comes up while the list is cleared and reloaded. Otherwise it moves the current position into pos_material_anterior_seleccionado before recording the new one, which keeps the previous-selection bookkeeping intact. It then enables the fields and loads the data. A blank or whitespace-only name makes save do nothing. Help goes through mostrar_mensaje with the existing help key. On closing, the shared connection is closed only if conexion is not Nothing.

To open a closure, I build Form_Calculo_Termico_Dos_Peches in modificar mode with both connections and the connection type. I pass the closure name and the current material name so that the dialog can select that material's layer. The dialog is shown modally and disposed, and afterwards I reload the material, because editing the closure may have changed it. An empty closure selection does nothing. None of these handlers have a Handles clause, so I still need to check how they get wired to the controls. Tests should cover three things: save updates an existing name and inserts a new one, the list reselects the saved material, and the connection is closed when the form closes.